The stage controller drives every actor's state machine with bare integers: pig state 4 becomes 5, boss state 11 becomes 2, fade 3 is followed by waiting for fade state 1, and so on. The same number means something different for each class, so the logic is hard to read and easy to break when a state is added or reordered. I want every state check and state change in this file to use readable, per-class state names, with gameplay, fades and camera moves behaving exactly as they do now, tick for tick.

Right now the stage controller reads and writes states on pigs, birds, bosses, orbs, the player, the screen fade, the camera path, the sliding sign and every effect spawner purely through integer literals. The range checks move pigs from 4 to 5 and from 1 to 2, and birds from 1 to 2 and then 2 to 3. The boss goes from 1 or 11 to 2, from 11 to 1, or from 11 to 5. Orb hits send pigs to 3, birds to 4 and bosses to 3. The player is hurtable and can fire only in 1, 2 or 3, with 5 and 4 set on a hit or a shot. The fade is started with 1, 2 or 3 and then polled for 0 or 1. The camera gets 3, 4, 6 or 7. The only explanation lives in comments, which can drift from the code.

The core problem is that 0 means something different for nearly every class: pig and bird removal, the boss's idle, the fade's "finished" value, the player's death check, and the idle state of every spawner. Nothing in the code stops someone from passing a bird number to a pig. The player already had a case where maxHitPoints, which is 3, was passed as a state and landed on WalkState by accident. Other files are being converted in the same way, so this controller, which is the largest user, needs to match.

I'll refer to named integer constants on each owning class, such as PigEnemy.ModeAttack, BossEnemy.StateWait, ScreenFade.StateFadeToBlack and CameraPath.ModeOrbit, instead of introducing enums. GetState and SetState on the shared StateMachine base probably take int, so an enum would mean casts everywhere or changes to the base class, well beyond a readability change. Some of the enemy names, like ModeNeru, ModeTati and ModeIdo, are unclear to me. I'll use them as the classes define them rather than renaming here, and I need to check that each class really defines them with the values I'm replacing.

The mapping has to be exact, or behaviour changes silently. For the pig, 1, 2, 3, 4, 5 and 0 map to Ido, Attack, Hit, Neru, Fall and Tati. For the bird, 1, 2, 3, 4 and 0 map to Ido, Attack, Dive, Hit and Tati. The boss has the most states: 1 is Rise, 2 Charge, 3 Fall, 5 Slam, 6 Hover, 7 Drop, 8 Press, 11 Wait and 0 Idle. For the player, 0, 1, 2, 3, 4, 5 and 8 are Stand, Idle, Jump, Walk, Shoot, Hurt and Rest. For the fade, 0, 1, 2 and 3 are Hold, Show, FadeToClear and FadeToBlack. The fade is the subtle one, because the code treats "state 1 after a fade to black" as done. I must keep comparing against Show there and not pick a name that only sounds like completion. The camera uses Blend, BlendAlt, SideBlendAlt and Orbit for 3, 4, 6 and 7. The orb is Rotate for 1 and Idle for 0, and the sign is SlideIn for 1.

The order of checks stays the same, and so do the quirks the comments describe. A bird within both ranges still goes from Ido to Attack to Dive in one pass. The orb is still set idle on its first hit without breaking out of the loops. The removal loops still run backwards. The comments that quote raw numbers could be updated to the names later, but they are not wrong as long as the values hold.

A test should assert that each constant equals the literal it replaces in this file. It should then run a few scripted stage sequences and check that state transitions and fade timing are unchanged: the 30-tick fades on stage start and exit, and the game-over path where the fade-to-black starts at frameCounter 120 and the switch to StateGameOver waits for the fade to report Show.